Installing a downloaded template does not land in the folder where the site keeps and looks up its templates. On a case-sensitive file system the existing-name check also fails. Installed templates should appear in the template manager, be settable as default, and serve their files.

After downloading the archive into Temp, the install handler builds its target as Utils.getRootPath() plus "Template" and the template name. It checks Directory.Exists on the same capitalised path to decide whether to add a random four-digit suffix. The templates directory on disk is probably spelled in lowercase. On a case-sensitive file system, "Template" and "template" are then different directories. The archive unpacks into a folder the rest of the site never reads, and the collision check never sees an existing template of the same name. The fix is to spell the folder "template" in all three places. Renaming the directory on disk would risk breaking other code that already uses the lowercase form.

With the check now hitting the real folder, reinstalling "blue" should produce a suffixed name such as "blue" followed by digits. The mixed backslash and forward-slash separators stay as they are, and I need to check that the unpacking step handles the backslash form. Other hard-coded paths have the same casing problem, such as the "UpLoad/DownLoad" folder, so they should be fixed alongside this one. A test should install a template, read its possibly suffixed name from the manager page, and set it as default. It should then check that a visitor's home page references its stylesheet and that the shared images return 200.